The Position button on the main menu form is declared as btnPosiotion, and its click handler is named btnPosiotio_Click. The handler also passes that misspelled name to its fatal-error log call. These misspellings show up in the designer, in the code-behind and in error output, which makes the button hard to search for and confusing to maintain. The button and its handler should be spelled correctly and consistently everywhere, including the logged handler name. The button must behave and look exactly as it does now: same caption, layout, tab order and click behavior.

In the designer file for the menu form, the Position button (caption ポジション) is a field of type AppUI.MyButton. It is named btnPosiotion, and its Name property is set to the same string. It sits in the grbKanri group box at location (6, 182), size 200 by 30, TabIndex 8. Its Click event is wired to btnPosiotio_Click. The field name and the handler name are misspelled in different ways: one has an extra "o", the other has the same extra "o" and also drops the trailing "n". The handler in the code-behind also passes "btnPosiotio_Click" as the label to OutputFatalErrorMessage, so the typo ends up in error output too.

There is no functional bug here; the wiring is internally consistent. The need is readability and searchability. Anyone looking for "Position" finds nothing, and a log entry names a method that reads like a mistake. This tidy-up also sits alongside similar renames elsewhere, such as SetCmbRyokinDefalutValue becoming SetCmbRyokinDefaultValue and isOk becoming isNg, so it fits a general cleanup of names.

I'll rename every occurrence consistently. The field declaration, the construction line, each property assignment, the Name string, the grbKanri.Controls.Add call and the designer comment header all become btnPosition. The handler becomes btnPosition_Click, and the EventHandler wiring points at it. I'm deliberately not taking the half-measure of renaming only the field or only the handler. That would leave the two names out of step, and the mismatch between button and handler is part of what makes this confusing. I also prefer an edit that mirrors what the WinForms designer would generate for a control rename, so the designer can keep round-tripping the file cleanly.

The Name property deserves a thought, because it is a runtime string. Something could look controls up by name, for example Controls.Find, settings keyed on the control name, or resource entries. If a .resx or other code refers to "btnPosiotion", renaming would silently break it. I still need to search the project for both misspelled strings, including any resource file for this form, before I'm confident. The visible caption, font, colors, location, size and tab index stay exactly as they are, so users see no difference.

Alongside the designer, the code-behind handler has to be renamed in the same step, or the designer file won't compile. Its string label passed to OutputFatalErrorMessage should change to "btnPosition_Click" so logs match the real method name. Nothing else in the handler changes: it still checks IsReady, clears the base message and shows the sub-form dialog.

Verification is mostly a build: a compile confirms no dangling references to the old identifiers. A manual or UI-level check should then confirm that clicking ポジション still opens the position sub-form as a modal dialog. If anything forces an exception in that handler, the logged method name should now read btnPosition_Click. A project-wide search for "Posiotio" returning nothing is a cheap final check.